When a country card in the main menu carousel is dragged, its neighbours do not stay beside it. On every drag event they jump another half screen width to the right, so after a few events they fly off screen. The left neighbour also moves right instead of staying to the left. A card's neighbours can also depend on an unreliable lookup order. The neighbours should stay half a screen width either side of the dragged card, in left-to-right layout order.

In the drag handler, the code sets each neighbour's x to that neighbour's own current x plus Screen.width / 2. It does this on every call, so the offset builds up with each event instead of being held. The left neighbour, country[id - 1], gets the same plus, so it moves right too. The fix is to base the position on the dragged item's own transform.localPosition.x: plus half a screen width for id + 1, minus for id - 1, keeping each neighbour's y. I'll keep the existing guard on id + 1 < country.Length. The first branch already avoids touching id - 1, so the left edge is fine.

There is a second problem. The array comes from FindGameObjectsWithTag, whose order isn't guaranteed, so "id ± 1" may not be the visual neighbour. In Start I'll sort the array by localPosition.x before finding id. That gives every Drag instance the same order, as long as they all sort at start-up, before anything has moved. Tests should check that one OnDrag puts the right neighbour at the dragged x plus half a screen, not at its old x plus an offset. Repeated drags on a middle card should leave the neighbours at minus and plus half a screen width, not drifting further with each event.